The generated protocol classes in com.quareno.got.protocol probably no longer build against the protobuf-net library the project uses, because their ProtoMember attributes set a DefaultValue. These classes need to compile again. Serialization must stay as it is, including how zero and null optional fields are omitted.

Most ProtoMember attributes in these message classes set a named DefaultValue, such as default(int), default(long), null, or FeedBackType.PROPOSE. The attribute type probably no longer offers that property, so this is most likely what breaks the build. For the optional fields in this class, topicId and lastId, the default is also stated by a separate System.ComponentModel.DefaultValue attribute. That attribute is probably what the serializer reads to decide when to skip a value. So I drop only the named argument and keep the ComponentModel attribute, rather than moving defaults somewhere else or changing the fields. The required fields in the related request classes have no ComponentModel default, so for them I only remove the named argument.

The same edit has to go through every generated class that uses the pattern, including the enum `type` field and the nested message fields defaulting to null. Any generator template should probably get a look too, so a later regeneration does not bring the argument back. A round-trip test should check three things: zero topicId and lastId are left off the wire, the reader gets back zero, and non-zero values survive unchanged.